In the project save and load code, the local variables for the global-variable and dynamic-property files have numbered, meaningless names such as tw1, tw2, serializer1 and sr1. Anyone reading the save or open path has to trace each one back to learn which file it handles. That makes the code harder to review, especially next to the existing comments about known pitfalls in these routines. Each of these locals should have a name that says which file it works on. Behaviour must not change: the same files are written and read the same way, and any known issues stay as they are.

Today the save routine writes GlobalVariables.xml through a StreamWriter called tw1 and writes DynamicProperties.xml through a TextWriter called tw2 inside a using block. The open routine reads GlobalVariables.xml with an XmlSerializer called serializer1 over a FileStream called sr1. On the save side the serializers already have descriptive names, globalSerializer and dynamicSerializer. Their writers still carry numbers, and the loader's serializer and stream do too. The numbers say nothing about which file each object belongs to, and that is all this task is about.

I will rename the locals to match the names that already exist. tw1 becomes globalWriter and tw2 becomes dynamicWriter, which pairs them with globalSerializer and dynamicSerializer. In the loader, serializer1 becomes globalSerializer and sr1 becomes globalStream. The loader's globalSerializer is a separate method-local with the same name as the one in the save routine, so there is no clash. I am deliberately not wrapping globalWriter or globalStream in using blocks. I am also not changing FileMode.OpenOrCreate, or the cast to ExpressionCollection that the comments warn about. Each of those would change behaviour: when exceptions release the file, or whether an empty file gets created. That belongs in its own change with its own tests, not in a rename.

The edge case to watch is a name that shadows or collides with another local or field in the same method. I need to check that nothing else in the load method is already called globalSerializer or globalStream, and nothing in the save method is called globalWriter or dynamicWriter. I should also make sure every use of each renamed variable follows the rename. For globalWriter that means the Serialize call and the Close call. For globalStream it means the Deserialize call and the Close call.

No tests should need to change, because the file names, serializer types and stream modes all stay the same. Even so, a round-trip test is a useful guard. It would save a project, reopen it, and assert that the global variables and dynamic properties come back intact. It would also confirm that IsDirty is cleared after the save. No other files change alongside this one.